The Dial's temperature lookup table is hard to read. Each entry carries a redundant cast to float and a literal padded with trailing zeros, such as 104.100000f. This cleanup belongs with the wider tidy-up of C# idioms across the cooking scripts. The table should read as plain float literals, and every key and stored value must stay exactly what the Cooking script looks up today.

Today the constructor-style setup in Dial fills the `temperature` Hashtable. Each value has the form `(float) 104.100000f`, and the first and fourth entries are `(float) 0` and `(float) 125`. The cast does nothing on literals that already carry the `f` suffix, and the trailing zeros add noise. The two bare integer entries do need a float, but writing `0f` and `125f` gives one directly. I will rewrite each value as a simple float literal, for example `104.1f`, `125f` and `0f`. I will not change any key or any numeric value.

One catch is that a Hashtable boxes its values. If I dropped the suffix on the integer entries, `0` and `125` would be stored as boxed ints rather than floats. The Cooking script reads these entries through `System.Convert.ToSingle`, which would still accept ints. But other code could unbox them directly with `(float)`, and that would throw on a boxed int, so keeping every entry a real float avoids that risk. `104.1f` and `104.100000f` compile to the same single-precision value, so the targets passed to `SetTargetValue` and `SetTargetRange` do not change. A quick check would confirm that each key, including "broilMin" and "broilMax", returns a float equal to the old value.